In the tree item automation peer's child-collection loop, each child container is held in a variable named `owningItem`. That name suggests the parent item that owns the peer, not the child being visited. Rename it so the loop plainly reads as walking children. Behaviour should not change.

Right now the method builds a list of automation peers sized from `OwningTreeItem.Items.Count`. It walks `OwningTreeItem.XamTreeItems`, which the comment says holds the container for each entry, even when Items holds plain data. For each container it reuses a peer from `FrameworkElementAutomationPeer.FromElement` or falls back to `CreatePeerForElement`, and it adds the peer only if it is not null. The loop variable is called `owningItem`, but it is a child. That clashes with `OwningTreeItem`, the parent, and makes it easy to misread which element the peer is built for.

I'll rename the variable to `childItem` in the foreach and in both peer calls. I'm leaving the lookup order and the null skip as they are. The variable is local to the loop, so nothing else in the file has to change. A test here would only pin behaviour that already exists: one stable peer per child container, with children that give no peer left out.